A button whose shortcut is set to Esc never fires when the user presses Escape on the form. Other shortcuts like F2 work fine. Cancel-style buttons need Escape to click them, just like the function-key shortcuts do.

Right now ParentForm_KeyDown matches a shortcut by comparing e.KeyCode.ToString() with ShortCut.ToString(), guarded by Enabled and ShortCut != 0. The comment assumes every ShortCuts member is spelled like its Keys value. That holds for F1 and F2. It fails for the Esc member, because Keys.Escape stringifies as "Escape", so the names never match. Renaming the enum member to Escape would break anyone already setting ShortCuts.Esc. A full mapping table seems heavier than this one mismatch needs. So I'll map Keys.Escape to "Esc" before the comparison and leave the name match as it is for every other key. I'll update the comment to mention that exception. It's probably worth checking the rest of ShortCuts for other names that differ from Keys.

The existing test should add a second button with ShortCut = ShortCuts.Esc next to the F2 one. It should press F2, then Escape, and assert that each handler fires exactly once. That proves Escape doesn't trigger the F2 button, and F2 still works. The existing check that a disabled button ignores its key should stay in place.